When the server answers a camera status request with no entries, the client throws inside the completion callback. The status lookup fails on a null or empty result, and the online check fails on an empty one. These should report "no status" or "offline" instead. Also, after connecting, the session keep-alive runs even when the step that remembers the credentials is skipped. It should only run once that step has happened.

In the connect routine, the keep-alive (`KeepAliveCcr(responseMsg)`) sits after the block that stores `m_username` and `m_password`. So it runs whether or not that block ran. That block is probably the success path of the login. If so, we try to keep alive, and maybe start the timer, for a session we never took over. I'll move the keep-alive call inside that block so it only runs together with remembering the credentials. The `else` branch further down stays as it is. It is still worth checking that nothing later relied on the keep-alive running on the other path.

In the two status callbacks, `cs[0]` is read without care. The status callback indexes directly, so a null or empty array throws. The online callback guards against null but not an empty array. I'll have both check `cs.Length > 0`. The status callback then hands back null, and the online callback reports false. The synchronous `GetCameraStatus` elsewhere gets the same empty-array guard. Tests should cover a null array, an empty array and an array whose first entry is null, for both callers. A test should also check that no keep-alive is attempted when the credential block is skipped.